In the warning-byte decoding, bit 0x10 and bit 0x04 both display the under-voltage warning text. The low-temperature alarm never appears, and a byte like 0x14 lists the same warning twice. Bit 0x10 should report the low-temperature warning so that operators see the real fault.

Right now the warning decoder looks up the "UVW" resource key for bit 0x10 and again for bit 0x04. A byte with both bits set, such as 0x14, adds that text twice, and the alarm that bit 0x10 carries is never named. An existing comment in this method already records the duplicate. I am pointing it at "UTW" and leaving "UVW" on bit 0x04. Dropping one of the two duplicate appends would also remove the repeat, but the low-temperature alarm would still go unreported.

The same bit-4 lookup is repeated in several other decoders in both the 485 and 232 protocol code. Each one needs the same fix, and their comments need updating. I still need to confirm that a "UTW" entry exists in every language resource. Otherwise the lookup probably returns empty or falls back. A test should decode 0x10, 0x04 and 0x14 and check that 0x14 yields two different warning texts.